Each time the helper that returns a per-record-code file logger is called, it throws away the whole NLog configuration and installs a fresh one that holds only that record code's file target. Loggers obtained earlier for other record codes then stop writing to their files, and concurrent callers can overwrite each other's setup. Loggers for several record codes should be able to coexist and keep writing to their own dated log files, including when they are requested from several threads.

Today the method builds a new LoggingConfiguration on every call. It adds a single FileTarget named "file" pointing at logs/{date}/{recordCode}.log, adds one LoggingRule for recordCode, and assigns the result to LogManager.Configuration. That assignment replaces whatever was configured before, so the rules for every other record code, and any configuration loaded from elsewhere, are dropped. A logger handed out for code A goes silent as soon as someone asks for code B. The method also has no synchronization, so two threads can interleave building and assigning configurations.

I want to extend the existing configuration instead of replacing it. If LogManager.Configuration is already set, I use it; otherwise I create a new one and assign it once. Each record code gets its own target name, "file_" plus the code, so I can look it up with FindTargetByName. If the target already exists, I reuse it and refresh its FileName, Layout and Encoding, because the date in the path may differ between calls. If it is new, I add the target and a single LoggingRule, which keeps repeated calls from stacking duplicate rules. When I modify a live configuration I call ReconfigExistingLoggers rather than reassigning it, so existing loggers pick up the change. A static SyncRoot lock wraps the whole sequence, since mutating the shared configuration is not something I want racing.

One thing still needs a look: a rule that appears to come from an external config file may already match these logger names. A test should obtain loggers for two codes, write through both, and check that each file receives its own messages. It should also call the method again for the same code and confirm that no duplicate lines appear.